Almost every UI test in the CMSApp test suite begins with the same two lines: create the fake `Server` (sometimes with a tweak to its data), then bring the app to its home screen against it. The pairing is pure boilerplate. It is easy to get slightly wrong, and it hides what each test is really about. I want one call that gives a test a running fake server with the app already at home. The call must still accept the optional data tweak. It must return the server so the test's `using` still disposes it.

Today each test opens with `using var server = new Server();` followed by `App.StartAtHome(server);`. A few pass a delegate to the `Server` constructor to change the served JSON before the app reads it. The configuration test, for example, adds a `MenuBackgroundAlpha` entry to the first app's `AppSettings`. The server object is never used again in most of these tests except for disposal. The two statements always travel together and always come first.

The need is mostly about readability and about keeping setup uniform across the suite. The same two lines appear in the home, content, forms, chat/login and startup test classes. Every copy is a place where someone could forget the start call or start against a different instance. It also adds clutter at the top of tests whose interesting part is the taps and waits that follow. Folding construction and start into one call on `App`, the helper the tests already drive, makes the opening read as one step.

The new helper has to take the same optional data-mutating delegate as the `Server` constructor and pass it through. The tweak must be applied before the app starts, because the configuration test asserts that the fetched config stored in `LatestAppConfig` contains the added value. The helper must return the `Server` itself rather than void. That way tests keep `using var server = ...` and disposal stays scoped to the test, just as before.

I could instead move the setup into an xUnit fixture or a base-class constructor. But some tests need a customised server. I also don't want the `Server` constructor itself to launch the app. That would mix the fake backend with driving the UI, and any code that wants a server without a started app would suffer. A small explicit factory on `App` keeps each test's choice visible while removing the repetition.

One edge case matters. If starting the app throws after the server is built, the caller never receives the reference, so its `using` cannot dispose it. The helper should dispose the server itself on failure before rethrowing. Otherwise a failed start could leave a listener behind and break later tests. I also need to check whether anything still calls `App.StartAtHome` directly. Flows like `Relaunch` may rely on it. If so it stays as the lower-level step the new helper builds on. Every test class that uses the pair needs the same replacement, including the ones with a custom delegate, where the delegate moves over unchanged.

Test behaviour should not change, so the existing tests are themselves the check: they should pass exactly as before. The configuration test pins down the one real new contract, that a delegate given to the helper reaches the served data before the app fetches it. The rest confirm that the app lands on home and that the returned server is the one it talks to, for example in the tests that read what the server stored after a form submission.